At login the till should not get stuck when the printer never answers the serial number query, leaving the serial number unknown, or when it reports a firmware release with a suffix such as "8.10A". Either situation should still end in a usable login, and the behaviour needs a regression test.

At start-up the driver reads the printer's serial number and its firmware release. Parts of it assume those answers are present and well formed. The grand-total loop is one example: it compares data with IndexOf, with no null check and no retry limit. The text trimming calls Substring(2, ...) without checking the length. So a missing answer or an unexpected firmware string can throw or loop. I am hardening those paths in the driver, and these start-up cases need a test pinned next to the other login tests.

I am writing a theory in StartTests with two rows. Over ADDRESS, the 3217 query gets no answer, the firmware is "8.10", and the log line must read "serial number , firmware 8.10,". Over PORT, every query is answered and the firmware is "8.10A". There the driver should show serial 99IEC123456 and firmware "8.1". That cut is what the driver does today, and the test fixes it as it is. The firmware is set on the simulated printer's State.Cpu, because login reads it over the serial line.